The DataRow-to-object factory methods in Common.ParameterClass, GetBinocularFusionInfoByDataRow among them, all build their result in a local named "temp". For a value that is filled in field by field and then returned, the name is misleading, and it makes the mapping code harder to read. I want the local renamed to say what it holds, the same way in every one of these builders. The mapping and behaviour must not change, including which column feeds each property.

GetBinocularFusionInfoByDataRow creates a BinocularFusionInfo, fills BFID and ImageName through Convert.ToString, and fills the index, min/max, RGB index and trial count fields through Convert.ToInt32. The values are read from columns such as u_double_bf_task_id and u_s_change_min, and the method returns the object. The local holding it is called "temp", but it is the method's result, not a throwaway. Other builders follow the same pattern: the simultaneous-perception, difficulty and day-task ones. I'll rename the local to "info" in all of them so they stay consistent.

This is purely a rename, so each property must still come from the same column, and every call must still go through Convert.ToString or Convert.ToInt32. Some of the existing comments matter here. Convert.ToString turns DBNull into an empty string. Min/Max pairs are copied without checking that Min does not exceed Max. In the perception builder, ContentEqualBorderIndex reads from u_equal_border_index, and its task id column is u_double_bsf_task_id rather than u_double_bf_task_id. A rename must not disturb any of these mappings. I'll leave the null and range behaviour as it is because changing it is outside this change. The method names stay the same, odd spellings like GetDayTaskInfokByDataRow included, since callers use them.

Nothing outside these methods needs to change because the local is private to each one. A test should build a DataRow with known values for every column and check that each property comes back with the expected value. It should also cover a DBNull ID column producing an empty string, and a Min greater than Max passing through unchanged. The checks that ContentEqualBorderIndex comes from u_equal_border_index and BSPID from u_double_bsf_task_id belong in the same test.